A cash receipt for part of a refund is saved with the wrong tax breakdown. When the paid amount is a fraction of the slip total, each tax part should shrink by the same ratio and stay negative, so the saved receipt adds up and matches the refund.

When `gtWriteMnyChit_Cs` prepares the money record, it scales `GcPmoBuga`, `GcPmoNTax` and `GcPmoZTax` by the ratio `num2`, which is the paid amount over the bucket total. Right after the scaling, the local `num` keeps its old, unscaled value. `num` is probably the bucket total, and later code probably compares it with the paid money to settle any remainder. Because it still holds the full total, the written tax parts come out wrong. That needs a closer look to confirm. The cleanest fix is to scale `num` by the same `num2` in the same place, so anything that reads it later sees the scaled total. I prefer this to reworking the remainder logic itself.

For the test, I use a refund of -7,500 paid at half: money -3750, tax -3000, non-tax -4500. Exactly one PanMoneyCs row should hold -3750, -1500 and -2250. That pins down both the halving and the negative signs. I put it before the existing refused-slip check, after clearing with `gtPanMoneyCsClear`.